Searching for a technician by employee ID in the add-item lookup never matches. Typing a tech's exact empID gives no count and no item, so users can only find techs by name. The lookup that returns the tech also disagrees with the count: the count only includes active users who are techs and not hidden on labour, but the find step does not require isTech. A non-tech user can therefore be returned even though the count ignored them. Exact employee IDs should match, and both lookups should use the same rules for who counts as a tech.

Both the count routine and findItemByType build one search value, fUID, which is the search text with a trailing "%". They pass it as the only parameter, @p1. That works for the LIKE comparisons. But the smpUser branch also tests empID = @p1, and that compares the ID to the text with "%" on the end, so an exact employee ID can never be equal. The comment above fUID already says empID needs the exact text, but the code never supplies it.

I don't want to drop the "%" for everyone or switch empID to LIKE. The first would break the starts-with behaviour of every other branch. The second would turn an exact ID lookup into a prefix match and could hit several users. Instead I'll pass two values: fUID stays @p1 for the LIKE tests, and the raw sString becomes @p2 for the empID comparison. Both calls will collect the two values in a list and hand that to dbRoutines.getDataTable and getDataRow. It still needs a check that those overloads accept a list of objects and bind the values in order as @p1 and @p2. I'll also update the comment so it says the empID test uses @p2.

The other branches, in the union count query and in the other switch cases of findItemByType, only reference @p1. Each query will now receive an extra @p2 it doesn't use. That is probably harmless for a parameterised command, but I want to confirm it doesn't trip the data layer.

While I'm in the tsUserAdmin case, I'll add isTech = 'true' to the find query. I'll also remove the comment saying it deliberately skips that filter, so it matches the count, which requires isTech and hideonlabor = 'false'. Tests should cover four things: an exact empID finds the tech in both the count and the find; a partial empID does not match on ID; name prefixes still match; and an active, unhidden user who is not a tech is excluded from both.